The handler for the loading/unloading browses ("browse_pozice" and the unloading one) compares incoming events against old SwiftEvent names. The event set now uses the protocol's own snake_case names, so these checks should match the renamed events. That way a changed value still opens the item, and the custom row action still moves the list.

Right now, after `browse.ZpracujUdalost` returns, the handler picks which tab page belongs to the browse. A non-empty value with `SwiftEvent.Change` then leads to `NactiPolozkuWmSkUlozeni`. `SwiftEvent.ButtonCustomClicked` on a non-empty browse resets the "vylozeni" flow value. The SwiftEvent members are being renamed to the wire event names, such as `input_changed`, `row_customed`, `button_clicked` and `code_scanned`. The other WMS forms map their old names onto these. So this file has to reference `input_changed` and `row_customed` or it won't compile, and the mapping has to stay meaning-preserving.

A compatibility alias for the old names would be lighter. But several old names (`Change`, `InputChanged`, `ControlValueChanged`) collapse to one event, so aliases would keep the confusion alive. I keep the conditions otherwise intact: the empty-value guard and the `RowCount() > 0` check, so an empty list still moves nothing. A test should drive both browses with `input_changed` and `row_customed`. It should confirm the item loads on the correct tab, and that the flag is `true` only for `_tabVyloz`.